Two faults show up in the VSA acquisition path. Restarting the acquire worker while it is still running can hang, because the restart waits for a loop that is never told to stop. The read path also throws away buffered samples too early and tracks the remaining count wrongly. Restarts should complete, and reads should use all buffered data before asking for more.

When the restart code finds mDataAcquireWorker in the Running state, it calls Join straight away. DataAcquireLoop probably keeps going while mDataAcquireActive is true, so the Join can block forever. My fix is to clear mDataAcquireActive before the Join and set it back to true once the join returns, just before the new "N5120 Acquire" thread is created. I would rather reuse the loop's own run flag than abort the thread or add a timeout, because this lets the loop finish its current pass cleanly.

In the read method, the refill test is `_ReqData >= (mNumTempBufferAvail - _ReqData)`, which is really 2·_ReqData ≥ available. That triggers a refill while the buffer still holds between one and two requests' worth of samples, and the else branch lowers the count before any copy happens. The test I want is `_ReqData > mNumTempBufferAvail`, so a buffer holding exactly _ReqData is still served from memory. I also want one decrement, made after the ready/running wait and before the copy loop, so both paths account the same way. That only holds if the acquire side resets mNumTempBufferAvail to a real count after a refill, which still needs checking. Tests should cover an exact-fit read, a read falling between one and two requests, and a restart while running that returns.